AddChildAt cannot put a child at the end of the list. Asking for index numChildren lands the child one slot before last, so callers cannot append through it. It should accept the end position, both when adding a new child and when moving an existing one.

Today AddChildAt clamps p_index to the range 0 to numChildren-1. That range holds only existing slots, so a request for the end position is pulled back to the last existing index and the child ends up before the current last child. The comment says an empty list clamps to 0. With an upper bound of -1 that is probably not true, depending on how Mathf.Clamp handles a max below its min. I'll widen the upper bound to numChildren, which covers the end slot and makes the empty case clamp cleanly to 0.

Widening the bound creates a problem in the reorder branch. There the child is first removed from hierarchy, so the list is one shorter, and an index of numChildren would be out of range for Insert. Rather than clamp differently in each branch, I'll cap that Insert at hierarchy.Count. Moving an existing child to the end then places it last. Tests should check three cases: appending a new child at numChildren, moving an existing child to numChildren, and adding at index 0 on an empty container.